After closing the selected file while other files are still open, Toad's idea of the selected item can still point at the closed file. Actions that work on the selection, such as save, close or parse, then act on the wrong item. After a close, the selection should move to a tab that is still open.

Right now RemoveOpenItem removes the item from openItems and raises ItemClosed. Whoever handles ItemClosed probably takes the tab page away. The WinForms TabControl raises nothing when the selected page is removed and the next page slides into its index. So whatever keeps selectedItem up to date never runs, and selectedItem keeps the closed item. I won't try to patch selectedItem by hand in the close handler. Instead, in RemoveOpenItem and before anything is removed, I set mainForm.MainTabControl.SelectedIndex to a neighbour. That goes through the normal selection path, which presumably updates selectedItem, but I still need to confirm that handler exists.

The neighbour is the previous tab, or index 1 when the closed tab is at index 0. I do this only when the item being closed is selectedItem and more than one tab page exists. With a single tab nothing changes, and I should check how selectedItem ends up in that case. A test should close the selected file while another is open and assert that SelectedItem is now the remaining file. It should cover closing the first tab as well as a later one.